The page-turning book behavior and the bell's block entity use local variable names that hide what the values are. In the book code, a variable called "orientation" holds the block code's first part, not an orientation; the real facing sits next to it. Other names, such as "mystack", "bblock", single letters for shapes, "control" for a damaged entity, and a stray "String", are unclear or inconsistent. I want these names to say what the values hold, so the page-code building and placement logic can be read and changed safely. In-game behavior must stay exactly the same.

The book interaction reads the block the player is aiming at and takes two pieces from it. One is `Code.FirstCodePart()`, stored in a variable named `orientation`. The other is `Variant[variantCode]`, stored as `facing`. It then builds asset locations of the form "confession:" plus the first part, a dash, the page number, a dash, and the facing. It uses them to turn pages forward, back and around to page 0. On pickup it uses the same first part with "north" in place of the facing. The name `orientation` is plainly wrong. That value is the base of the block code, and the orientation is `facing`. Anyone reading the string concatenation would think the code mixes two orientations. That misreading is what I want to remove.

The fix is a pure rename. `orientation` becomes `baseCode`, which says what the value is: the leading code part that the page and facing get appended to. `mystack` becomes `stack`. `bblock` in the placement method becomes `rotatedBlock`, because it is the block looked up with the first facing's code via `CodeWithVariant`. The null check and its exception refer to it as a rotated block already. I could restructure the code, for example by pulling the repeated asset-location building into a helper. That would change the shape of the code rather than just its readability, so I am keeping this to names and leaving structure alone.

The bell's block entity needs the same treatment. The loop over entities returned by `GetEntitiesAround`, filtered to code paths containing "drifter", calls its variable `control`. Those are entities receiving damage, so `entity` fits. In `LoadAttachmentPoint` the loaded shape is `b`, and in the mesh path it is `s`. Both become `shape`. They are in separate methods, so the same name doesn't collide. `String path` becomes `string path` to match the keyword style used elsewhere.

The care points are scoping and reassignment. `stack` is assigned once at the top. The pickup branch reassigns it to the north-variant stack and then uses it for `TryGiveItemstack`, for `SpawnItemEntity`, and for the cloned `ItemstackAttribute`. Every one of those uses has to move to the new name together, or the build breaks, or worse, a stale variable gets read. I still need to confirm that neither `stack`, `baseCode` nor `entity` shadows a field or an outer local in those methods. `entity` is a common name on block entities, and shadowing would compile quietly but read confusingly. The lambda parameter `foundEntity` stays as it is.

I am deliberately not touching the comments or the logic around them. The note that the aimed-at block is assumed to be the block at `pos` still describes what the code does, and so does the note that pickup always yields the "north" variant. Any change there would be a behavior change and belongs in separate work. The error message text in the rotated-block exception also stays unchanged.

Since nothing should behave differently, a test should pin down the outputs the names feed into. Turning a page forward should produce the block whose code is the same base, the incremented page and the same facing. Turning back from a nonzero page should decrement. The wrap case should go to page 0 with the same facing. Pickup should hand over, or drop, a stack of the north variant at the current page. Placement should still throw when no facing variant exists. On the bell side, drifter entities within the radius should still take damage, and attachment points and meshes should still load from the same asset paths.